When the hero recruitment view opens, or is rebuilt after a hire, the first unowned hero's name and level appear, but its description stays blank. The hire button is not tied to that hero, so hiring does nothing useful until another hero is tapped. The default hero should be fully shown and directly hireable.

Right now the loop in ZMViewUpdate that builds the hero buttons calls setHeroInfo for the first hero not yet owned. That fills Name and Level and sets HeroAnima, but the ZMBtn child never learns which hero is selected. setHeroInfo also never fills Msg. I'll have the loop pass the same index to the ZMBtn's ZMBtnUpdate through setHero, and have setHeroInfo set Msg from Hero.getMsg(heroId) and commit it. setHeroInfo probably also runs when a hero button is tapped, so the description should show there too.

There is an ordering catch. The view's Start can call setHero before ZMBtnUpdate's own Start has run, and that Start is where the text mesh is looked up. So the lookup has to move to Awake. The info buttons should also label themselves "hero"+heroId.

The test should check three things. When the view opens, the second info button reads "hero1" and Msg matches hero 0. After hero1 is hired and the list rebuilds, the button reads "Hire hero0". Tapping it then adds hero 0 to the player's list.